When a dialog that closes on outside click is opened by a mouse click, the same click can be seen as an outside click in the first Update after ShowDialog, so the dialog closes at once. That frame should ignore outside clicks, just as it already ignores Esc.

Right now Update checks Esc first, and I gather that branch is gated by isNotJustShown, since the existing comment says Esc is ignored for the single frame after ShowDialog. The next branch, for IsCloseOnOutsideClick, only checks Input.GetMouseButtonDown(0) and Utils.isNotTouchedOverGUI(). If a click both opens a dialog and counts as "not over GUI" in that first Update, the dialog hides in the same frame it appears. The flag is set to true at the end of the block in Update that checks the visible dialog, so it stays false for exactly that first frame.

The fix that fits is to add isNotJustShown to the outside-click condition as well, and to change the comment so it names both inputs. I prefer this to a separate flag or a frame counter because the guard already exists and has the right lifetime. I should check that ShowDialog resets isNotJustShown to false. A test should open a dialog on a click and confirm it stays open for that frame, then confirm a later outside click still closes it.